The result popup that suggests the next picture changes the game's settings (which picture or pack is next, or which saved progress to resume) as soon as it works out the suggestion, before the player has chosen anything. If the player closes the popup, replays or goes elsewhere, the settings already point at a game they never picked. The settings should change only when the player actually taps to play the suggested picture. Showing a suggestion should leave the current game's configuration untouched, so leaving the popup any other way behaves as if no suggestion had been made.

Right now GetNextPicturePath does two jobs. It returns the suggested picture's path, and it also writes the global config. It either calls GameboardSettings.SetProgressConfig when a save with the same shape, rotation and size exists, or calls Config.NextPicture for a fresh picture. The pack-suggestion branch does the same thing with Config.NextPackPickture. All of these run while the popup is being laid out. PlayNextImage then only loads the game scene and invokes OnClick, so it relies on a config write that has already happened whether the player wanted it or not.

My fix is to keep working out the suggestion eagerly, because the preview and texture depend on it, but to delay the side effect. I'll store the config write as an Action field, nextConfig, in each branch, and call it at the top of PlayNextImage, before sceneLoader.LoadScene. I prefer this to storing the raw fields (pack id, picture id, progress entry) and then switching on which kind they are, because the three branches call three different settings methods. A closure lets each branch keep its own call unchanged. One small gain is that the resume check, which reads GameboardSettings.Config.Active*, now compares against the current game's config, since nothing has been written yet.

I need to watch what the closures capture. In the fresh-picture branch I copy pictureId into a local rather than indexing packInfos[currentNextIndex] inside the lambda, because currentNextIndex may probably move on later. The foreach variable t is fresh on each pass, so capturing it is fine. The pack branch calls PicturePathById when the player plays, not when the popup is built, which should give the same result. If a later suggestion overwrites nextConfig, the last one prepared is the one applied. That fits, since the tile shows that suggestion. I also need to confirm that every path wiring PlayNextImage to a button also assigns nextConfig, and I need to check other callers of GetNextPicturePath that might expect its old side effect. The comment above the call should now say the config is prepared rather than written.

For tests: showing the popup and closing it without playing should leave GameboardSettings unchanged. Tapping play should apply the matching config in each of the three cases, resume, next picture and next pack, before the scene loads.